The code generators in this namespace still take the Newtonsoft JSON reader and writer type names from a class called GeneratorContext. Its sibling generators, which emit the dictionary-encoded readers and writers, are switching to GenerationContext. This file's JObject string-encoded reader and writer emitters need to follow, so every generator uses one source for these names and the generated C# code stays the same.

This file builds C# source as string templates. The string-encoded read helper wraps the incoming string in a StringReader and opens a nested JSON text reader on it. The write helper writes into a StringWriter through a nested JSON text writer. The writer and text reader/writer type names are spliced in from GeneratorContext constants. GenerationContext, the class that already holds Language and Model, is gaining JsonReaderTypeName, WriterTypeName, JsonTextReaderTypeName and JsonTextWriterTypeName as global::Newtonsoft.Json names, and the dictionary-encoding generator is being repointed to it. Keeping this file on GeneratorContext would leave two homes for the same names. Moving every consumer lets GeneratorContext's copies be retired, though I still need to check for other references first.

The fix is only a rename of the qualifier at three splice points: JsonTextReaderTypeName, WriterTypeName and JsonTextWriterTypeName. A test should generate this helper and confirm the emitted text names global::Newtonsoft.Json.JsonTextReader, JsonWriter and JsonTextWriter, and that the generated project still compiles.